The request DTOs no longer use the engine's enum types for weighting curve mode, input level mode and visualization level mode. Because of that, the calls from the acoustic engine controllers into the engine's calculation methods no longer compile. Those calls need to accept the request values again, with the same behaviour as before, so the API builds and works.

At this call site the code passes data.weightingCurveMode, data.inputLevelMode and data.visualizationLevelMode straight into the engine call. That only compiles while the request fields are typed as MISADEX.SM.AcousticEngine.WeightingCurveMode, InputLevelMode and VisualizationLevelMode. The request types probably now carry their own enums or plain integers. If so, the compiler sees a type mismatch. I could map each member by name, but another call site already turns data.weightingMode into a WeightingCurveMode with a direct cast. So I'll cast explicitly to the fully qualified engine enums. Qualifying the names avoids any clash with a same-named request enum.

A cast keeps the numeric value and not the name. The request enums need the same underlying numbers as the engine enums, or the mapping silently breaks. That still needs a look. Values outside the defined range also pass through unchecked. The same cast is needed everywhere these fields reach the engine: the CalcTotMapRealSPL2020, ScalingSignal and FrequencyResponseWithPhase calls, and compensationMode as well. A test should send each defined value of every mode and check that the engine receives the matching member.